The shipment payload builders are meant to skip unset PIN entries, but only zero values get filtered out. A PIN list holding null entries lets them through into payload building. Null entries should be skipped just like zero PINs, so only real PINs reach the payload.

Right now `pins` is built from three sources, each filtered with `Where(x => x != 0)`: the partner warehouse, the tenant warehouse and the customer destination. The elements are `ulong?`. With a lifted comparison, `null != 0` is true, so null entries pass the filter. They then flow into the byte building further down, which probably expects a value and will either fail or write garbage.

The missing-chain case is already handled, because `?.` plus the `?? Enumerable.Empty<ulong?>()` fallback gives an empty sequence. I'll make each predicate `x != null && x != 0`. `OfType<ulong>()` would also drop nulls, but it changes the element type, so the `Empty<ulong?>` fallbacks and the `var` type would need reworking. `x > 0` works too, but it is less obvious to a reader. The explicit check keeps `IEnumerable<ulong?>` and matches the same fix in `ShipmentPayloadBuilder`. Other builders that filter PINs like this still need a look. A test should feed each source a mix of null, zero and real PINs and assert that only the real ones appear, in source order.